After winning a level replayed from Home, the result screen's gold video offer does not work properly: it should show exactly one option (double or bonus), and choosing it should pay gold and then hide the offer. The double-gold panel in the gameplay scene needs wiring that actually supports this.

Right now the gameplay scene builder wires the double-gold UI by hand. It creates a UIDoubleGold node on the canvas under "DoubleGold", then creates a separate GoldDoubleView node and points its txtGold at a "TotalGold" text. That is only a partial setup. The buttons, the gold text and whatever else UIDoubleGold relies on are probably never assigned, so after a real win the offer can't show one working button and pay out. The shop scene builder probably already assembles this panel completely. Rather than patching more fields in here, I'll assign ui.uiDoubleGold from ShopScenes.DoubleGold(canvas.transform), so both scenes share one construction. I still need to check that helper also creates the GoldDoubleView the old code set up.

The test should run the real flow. It starts from Home, picks the first level, goes through the item picker and plays until GameManager.State.Win. Then it checks that exactly one of btnDouble or btnBonus is active. Clicking it should raise PlayerPrefs "Gold", and afterwards neither button should be active.